In the online test, the server restart callback that gives the Kites 2 level four pages looks the same level up twice in one long expression. That makes the setup hard to read. It should be rewritten to state its intent plainly, with the test's behaviour unchanged.

The restart lambda finds the level whose _id is ids[1] with db.levels.First once to reach its pages list. It then calls First again inside Enumerable.Repeat to get pages[0], and appends three copies of that first page. Both lookups hit the same level, so the result is right. But the duplicated query hides the intent and makes a simple setup line very long. I turn the lambda into a statement body that looks up the pages list once, stores it in a local, and then calls AddRange with three repeats of its first element.

Enumerable.Repeat is built before AddRange runs, so reading pages[0] from the local while adding to the same list behaves as before. The level still ends up with four pages. The test's later assertions on the pager text and the cell titles stay as they are, and they should keep passing unchanged.